When an entity has no group, its meshes end up under a GameObject that has no parent, so it floats loose at the top of the scene. Such entities should sit under the shared entities root like the rest, so the scene stays organised and the entity shares the root's transform.

The method that places one mesh of an entity looks up the EntityComponent by id. It then finds or creates a child named "Mesh " plus the meshIndex and fills in its transform, materials, texture and mesh. It never checks where the entity itself sits in the hierarchy. I infer that entities which belong to a group get parented elsewhere, but an entity with no group keeps a null transform.parent and stays a scene root. That means it misses whatever the entities root provides.

The fix goes where the mesh is put in place. If entity.transform.parent is null, I parent the entity to getIceEntitiesRootObject().transform with worldPositionStays set to false, so its local transform is kept. Because the check is on null, entities that already have a parent are never moved. The check runs on every mesh, but it is cheap and acts only once. I still need to look at whether group assignment can arrive after the first mesh and re-parent the entity correctly. A test should show that a groupless entity ends up under the entities root and that a grouped entity keeps its parent.